SetValues throws when any entry in the values array is null, because it checks each entry against the "leave as is" marker. Callers should be able to pass a null value for a field without the method crashing. The documentation should stop warning that null entries throw.

In SetValues, each entry of values is tested with values[i].Equals(SyllabusSpecialField.Null) so that the Null marker can mean "leave the record's current value". A null entry makes that instance call throw, and the doc comment even records this as expected behaviour. A plain null is a reasonable thing for a caller to hand over, though, so I want the marker check to tolerate it. I'll switch to the static object.Equals(values[i], SyllabusSpecialField.Null). It handles a null left side and still defers to the instance Equals when the left side is non-null, so marker detection for real values stays the same. Reversing the call to SyllabusSpecialField.Null.Equals(values[i]) would also avoid the crash, but it assumes the marker itself is never null.

I'll drop the sentence about nulls throwing from the summary. The part about the array needing to be at least as long as _selectedFields and in the same order still holds. Whatever runs after the check still needs a look, to see how a null value is actually assigned for each field. A test should pass a null entry and confirm it doesn't throw, and check that the marker still leaves the field untouched.